Item dye masks are still described and treated as a 0–255 tint strength, even though masks now carry dye ramp slots, where 0 means uncolorable and 1..64 picks a ramp slot. A mask holding larger values compiles without complaint and gives wrong dyeing at runtime. The item sprite compiler should reject such masks with a clear error that names the file.

Right now ItemSpriteCompiler loads each optional items/masks/<itemId>.png as 8-bit grayscale. The only check is that its width and height match the sprite's. After that the bytes become the mask as they are. The header comment still says 255 means full tint, which belongs to the old intensity model. Under the ramp-slot model, any value above the top slot has no meaning, and nothing stops it from reaching the archive. I'll update the comment to say 1..64 are ramp slots. I'll also add a range check after the footprint check that throws InvalidDataException, giving maskPath and the allowed range.

For the limit I want SpritePieceValidator.MaxDyeSlot, not the literal 64. That way item masks and sprite-piece masks share one definition of the slot count. Throwing InvalidDataException fits how this compiler already reports bad input, and the archive compiler probably turns it into a failing exit code. Zero stays valid. A test should compile a mask with a value of MaxDyeSlot + 1 and expect a failure. It should also check that a mask using slot 1, like the fixture tree's, still compiles.